The sync log list (menu row MS-SYNCLOG) is not covered by the test that checks every list can add, change and delete a record through its editor. The list expects to open its editor with the record plus a flag saying whether it may be edited, and the sync log editor does not accept that, so opening it from the list is not reliably exercised. I want the sync log list to pass the same add, change and delete round trip as the other lists, including editing its execute time, which is a date rather than text.

Today the theory EachListAddsChangesAndDeletesThroughItsEditor runs one case per list family from Families(): province, city, district, member, consume, dues and user document. Each case gives the menu row, the entity type, the key editor and its value, the other required editors, and one editor that gets changed on edit. The edit step always types the literal "改过" into that editor, and the assertion compares the stored attribute against that same literal. This works because every family so far has a free-text field to change, such as txtAgents, txtShortName, txtRemark or txtChecker.

MS-SYNCLOG is not in that set. On the form side, frmMSSyncLog only has a constructor that takes the entity, and it always binds with editing enabled. The list opens its editors by passing the record and an enable-edit flag, so the sync log form needs a matching constructor that stores the flag and hands it to Binding instead of a hard-coded true. The one-argument constructor should keep working by chaining to the new one with true, so any existing caller behaves as before. This belongs on the form, not in the list's opening logic, because every other editor presumably already follows that pattern.

Then the test has to cover it. The sync log record has txtTableName as a natural key, which I fill with "T" plus the generated code, and dteExecuteTime as the required field. It has no obvious free-text field to change, so the edit has to go through the date editor. That means the literal "改过" cannot stay baked into the test body. Rather than special-casing sync log with a separate test method, I add a seventh element to every row: the value to type into the changed editor. The existing families all pass "改过", so their behaviour stays exactly as it is. Sync log passes new DateTime(2020, 1, 2). The test method gains an object changedValue parameter, and both the Type call and the Assert.Equal use it.

Some details need care. The added record's execute time is DateTime.Today, so the edit value must differ from today, and a fixed 2020 date does that on any run day. The comparison is now object against object, so a boxed DateTime read back from GetAttributeValue has to equal the boxed expected value. That holds only if the stored value comes back as a DateTime with no time part and no type conversion. If the attribute is returned as a nullable, a string or with extra precision, the assertion fails, so I need to check what GetAttributeValue returns for ExecuteTime. I also need to confirm that the Type helper accepts an object and sets a date editor from a DateTime, since the required-editors arrays already pass DateTime.Today through it for the consume and dues rows.

The lookup helpers rely on naming: keyEditor.Substring(3) must give the grid column and property name, and changed.Substring(3) the attribute name. For sync log these work out to TableName and ExecuteTime, which probably match the MSSyncLog properties, but that is worth a look. The row ordering in Families() does not matter to xUnit. I put sync log before user document only to keep the MS rows together.

What the test should pin down for sync log: a record added through the list's "新增" path is found by its table name; opening it through "打开" yields an editable form where the new date can be entered and saved; the stored ExecuteTime equals that date; and deleting it shows the "是否确认删除选中的数据?" prompt and removes the record. If the list still opened the form in a way the form did not support, this case would fail, which is exactly the regression I want caught.